The Word assigned unit AU3x8907 still checks and returns ready states by the old enum member names, "valid" and "none". The shared ReadyState enum and the other Word units now use Ok and None. The unit also asks Paths for the source path in a form that no longer matches how the source location is looked up. This unit needs to work with the current base library, and every step should behave as it does today: the same early returns, the same return order, and the same folder clean-up. Until then, this unit is out of step with its siblings and may not build.

Each step of AU3x8907 follows one pattern. It calls a component helper, compares the returned ReadyState against EnuReadyState.valid, and returns early with a trace when the state differs. PreInit does this once, before it empties the working folder. PreTest does it for the common checks, GetDocument, IsDocumentActive, ViewIncorrect and the "e01" bookmark check, in that order. Test builds a new ReadyState with EnuReadyState.valid on each of its exits, including the two wrong-answer paths that set result.Score to 0. TestComplete also tests for EnuReadyState.none, and only that state closes the files in the working and source folders before it returns.

The sibling units show where the enum now stands. AU3x8110 already compares against EnuReadyState.Ok. AU3x8608 is moving from Ready to Ok, and AU3x8709 from Success to Ok. So the shared enum spells the success member Ok, and the empty state is probably None. Here "valid" and "none" are the only spellings that do not fit. I will rename every comparison and every constructed ReadyState to Ok, and the single none check to None.

I could add an alias member named valid to the enum, but that would keep four spellings of one meaning alive across the units. The units are clearly converging on one name, so changing the caller is the right fix. I will keep the comparisons fully qualified, as they are now. Shortening them through imports would turn a rename into a reshuffle and make the intent harder to check.

The second call site is CloseAllFilesInJalralorFolders, which appears twice in TestComplete. It currently receives Me.Paths.SourceFilePath with no arguments. Elsewhere the source location is taken with resources and False, as in Paths.SourceFolder(Resources, False) in AU3x8709. I will pass Me.Paths(resources, False) as the second argument in both places. I still need to confirm that this expression on Paths resolves to the source folder and not to some other path. A wrong folder here would make TestComplete close the wrong set of files.

Behaviour must not move. Test returns Ok even when the answer is wrong, and the outcome is carried by result.Score and result.Message. That stays, with only the member name changing. In TestComplete, the None branch is still the only non-Ok state that closes both folders before returning. Any other non-Ok state still returns at once with nothing closed. The comments still say "valid" and "non-valid". They read as plain English about the state, so I will leave them. Other units are also moving My.Component under AssignedUnits, so the unqualified My.Component calls in this file probably need a look to confirm they still resolve.

A test should pin down the following. An invalid application in PreInit returns its own state and leaves the working folder untouched. PreTest stops at the first failing check in the stated order. Test returns Ok with Score 0 for both wrong-answer paths. TestComplete with a None result from CommonTasks closes the files in both folders, and the source-folder argument is the same path the sibling units use. Any other non-Ok state returns without closing anything.